When a Facebook Live ad break is called off or gets ready, the ad status countdown shows a nonsensical value: it is thousands of times too long, because it is in milliseconds while the rest of the ad UI counts in seconds. The countdown should show seconds so viewers and operators see a sensible time remaining.

In the ad break flow, the branches that set AdStatus to READY and to PREPARED both write PropAdsStatusCountdown as monitor.Interval cast straight to UInt16. A comment in the READY branch already notes that this uses the interval directly, while other places divide it by 1000 to get seconds. Interval is in milliseconds, so the countdown comes out thousands of times too large. Values above the UInt16 range are also truncated by the cast, so the number shown may not even be a clean multiple of the real one. The same value is assigned to the local length, which probably feeds later timing, and that needs a look to confirm it expects seconds too.

I'll divide by 1000 before the cast in both branches, matching the convention elsewhere, and drop the comment that flagged the mismatch. I prefer this to changing the consumers, because everything else treats the countdown as seconds. A test should start a broadcast with ads enabled and a long AdPreparingMs, trigger ShowAds twice, and assert that PropAdsStatusCountdown equals monitor.Interval / 1000.